In the ellipse-building code, the two sizes are called textSize and textSize2. Nothing there involves text, so the names mislead anyone reading the method. One size is inset by 4 pixels and the other is the full Width by Height. The names should say that, and behaviour must not change.

The method gets the source pixels and builds two sizes. The first is Width and Height each reduced by 4 and clamped at 0 with Math.Max. The second is the unmodified Width by Height. Each size goes into a Rect: rect comes from the inset size and feeds the EllipseGeometry, and rect2 comes from the full size. The names textSize and textSize2 probably come from copied code. They hide the one real difference between the two, so a reader has to work out which is the inset. I am renaming them to insetSize and fullSize, which describe what each value is.

This is a pure rename. The arithmetic, the clamp, and the Rect construction stay the same. The other files in the same sweep do the same kind of tidying (Stride2, offSetX, spacing), so I am leaving rect and rect2 alone to keep this step narrow. The variables are locals, so nothing outside the method can refer to them. Beyond a successful build, a rendering test should give identical pixels for the same Width and Height, including values below 4 where the inset clamps to 0.